Two local variable names in the Robot class are unclear: `move1` in the movement-loading code, and the `NewObj1`/`controller1` pair in the stato 0 battle branch. The numeric suffixes suggest copies of other objects, which makes the code harder to follow. They should read as descriptive names. For battles, this means the plain names the rest of the file uses for the same instantiate-and-init pattern. Behaviour must stay exactly the same.

In the method that reads "moviments.p4", the code deserializes a `MovimentList` and finds the `SingleMoviment` whose `uid` matches into a variable called `move1`. It then instantiates `moviment_prefab`, fetches the `Moviment_controller` and calls `Init` with that movement. Nothing else in that scope is called `move`, so the "1" tells the reader nothing. I'll rename it `singlemov`, which matches its type and the `_singlemoviment` list it comes from.

In the battle loop, the stato 0 branch declares `NewObj1` and `controller1` inside its own `if` block. It instantiates `battle_list_prefab`, gets a `Battle_Controller_General`, logs "Controller error" and returns if it is null, and otherwise calls `Init(_battle)`. Because these are block-scoped, I can use the plain names `NewObj` and `controller`, as in the movement method. Before doing that, I need to check the enclosing scopes of that loop. C# forbids a local in a nested block from sharing a name with a local in an enclosing scope, although sibling blocks may reuse names. So I have to confirm there is no outer `NewObj` or `controller` declared, and that the stato 1 branch only declares its own. The compiler will catch any clash. Separately, `controllercity` is a different name and stays as is. The `Find`/`GetComponent` calls, the null checks, the error messages and the early `return` all stay unchanged, so there is no behaviour to test. A successful compile plus a quick look at the battle list and movement spawns in play mode is enough.